The OP (payment order) generation code reads the current pay statement, the education categories and the funding sources through its own local reader, while the taxes report, the cash payment list and the expenses report each use yet another accessor for the same data. Several parallel entry points for one piece of state make it hard to know which one is authoritative, and risk these modules disagreeing about which statement is current. All these modules should read this shared data from one common source, and payment orders, tax reports and cash lists should come out exactly as they do today.

Throughout the OP init code, every place that needs the current pay statement calls UserSetup.LocalRehReading.GetCurrentPaysheetInfo(). The same reader serves GetIncadrareInvatamant() for the education categories and GetSurseFinantare() for the funding sources. These lookups drive real decisions. TipStatPlata == 2 makes val2Pay take the whole remaining amount instead of Math.Min(valorRancheu, remainToPayVal). GetItemPr uses it to choose between the strict positive test for type 1 and the non-zero test for type 2. Form 10 uses it to decide whether to pay only the difference total. IDStatPlata feeds SearchWithIncPrincip, both when allocations are reset and on a correcting sheet.

The problem is not a wrong result in this file on its own. The same concepts are reached through UserSetup.LocalRehReading here, AppCache in the taxes code, ProductionVersion in StatPlataDetaliiManager and SessionContext.Current in the expenses report. I am moving all of these to one Globals accessor: GetStatPlata, GetCategoriiInvatamant and GetSurseFinantare. Then the current statement means the same thing everywhere. Doing only this file would leave the split in place, so the related modules move at the same time. In the taxes code the decimal settings also switch to SelneRia.Cache.RunningCulture. Other callers of UserSetup.LocalRehReading elsewhere still need a look to decide whether that reader stays.

I keep each call site as a direct call to Globals instead of hoisting the statement into a local once per method. That keeps the change mechanical and easy to review, and it matches what the code did before, which also called the getter repeatedly. Caching into locals would be a separate cleanup. It could also change behaviour if the current statement can be switched while a long generation runs, for example behind the AsyncProgressBarManager loop over funding sources. So I leave that alone.

The edge cases are mostly about keeping guards exactly as they are. In the form 10 branch the null check on the current statement stays in front of the TipStatPlata test. The other call sites had no null check before and get none now, so their behaviour when no statement is loaded does not change. In GenerarePlatiByCategorie the loop still re-reads Count and indexes the category list on every pass. That is only correct if Globals.GetCategoriiInvatamant() returns the same ordered list as GetIncadrareInvatamant() did. I need to confirm this, because the order of categories probably decides the order in which OP rows are produced. The same goes for GetSurseFinantare(). Its Count sizes the progress bar, and the loop skips any source not in existingSfIds, so a list that is larger or smaller than before would change the progress steps and might change which orders are generated.

Still to check: whether Globals.GetStatPlata() gives the same object the local reader held, or at least one with the same TipStatPlata, IDStatPlata and StatDiferenteId. If Globals reads from another cache that is refreshed at a different time, the OP code might see a statement that differs from the one the UI shows. I also need to confirm that nothing still writes to the old reader and expects OP generation to pick that up.

Tests should pin down behaviour, not the plumbing. For a type 2 statement, val2Pay should equal the full remainder on each call, and for type 1 it should be the smaller of the two amounts. GetItemPr should return a percentage for negative values only on type 2. Form 10 should use the difference total, falling back to the full total when there is no difference, and must not fail when no statement is current. A correcting sheet should still copy the payment mode from the current statement's rows. Finally, a full generation over several funding sources and categories should give the same OP rows, in the same order, as before.